When a dragon group spawns while its DragonBehavior child is inactive, it is not found and setup fails. Also, if the dragon is removed during its own initialisation, setup still goes on to register it and set its type. Dragon setup should handle both cases cleanly.

Right now the setup sets exist to true and then looks up the DragonBehavior with GetComponentInChildren. It calls InitDragon and then registers the behavior with pv.AddDragon and with the game area's SetType. The lookup uses the default form, which skips inactive children. If the dragon object starts disabled, dragonBehavior comes back null and InitDragon probably throws. Passing true to include inactive children fixes that without changing which objects need to be active.

The comment already says InitDragon may call RemoveDragon and clear exist straight away. Yet the code carries on to AddDragon and SetType anyway, which would register a dragon that is already gone. I'll check exist right after InitDragon and return early if it is false. A test should cover two things: a dragon whose behavior child starts inactive still initialises, and a dragon removed inside InitDragon is never added to pv or passed to SetType.